The file list offers Folder A–Z and Folder Z–A sort options, but choosing either one fails because sorting by folder isn't implemented. Sorting also fails when copying files while one of these options is active. Files should sort by the name of their containing folder, both in the list and for freshly copied files.

The search query in SyncEngine returns files with a plain ToListAsync, so FolderName is never filled in. It is not a database column and only gets a value through a join. The copy routine returns copiedFiles after SaveChangesAsync, also with no folder name. On the view model side, SortFiles throws for Folder_AZ and Folder_ZA, even though the sort options offer them. I'll add those cases ordering by FolderName, but that only works if FolderName is actually populated. So in the query I'll Include the Folder navigation and copy Folder?.Name (or "" when null) into FolderName.

For the copies, I look up each folder's name with an AsNoTracking query, only for copies with a non-empty FolderId, and fall back to "" if none is found. Reloading the copies with Include would also work but is heavier. Copies without a folder probably keep whatever FolderName they already have, which is worth checking. A test should confirm that searched files and copies carry the right folder name, and that folder sorting no longer throws and orders by it, with empty names first in A–Z.